The pause screen stores the save/load slot chosen in the slot picker in a field called m_iNumericalValue, and the picker sets it through a public method named SetNumericValue. Neither name says what the number means. A reader has to trace through the slot picker, the save path and the load path to learn that it is a slot index. The field and its setter should be named for what they hold: the chosen slot. Behaviour must stay exactly the same. This is a clarity fix only.

Right now the pause screen keeps an int, m_iNumericalValue, that starts at 0 in the constructor. The slot picker, created from SpawnSaveScreen with the pause screen passed in, writes its m_iVerticalIndex into it through SetNumericValue just before calling ClosePause. Later the deferred work reads it. The load branch passes it to m_parent.LoadTree. The save branch, once the device has more than 4 * 64 * 1000 bytes free, passes it to m_parent.SaveOrnaments. Every use treats it as a slot number, but the name hides that. Even the doc comment on the setter has to explain that it is the slot number.

I'll rename the field to m_iSlot and the method to SetSlot. I'll also update the comment in SpawnSaveScreen that mentions the old method name. I'm keeping a plain setter rather than turning it into a property or passing the slot through OnRegainFocus. The doc comment depends on the setter running before the deferred "Save"/"Load" action starts, and a rename keeps that ordering exactly as it is. The initial value of 0 and the two call sites keep their current behaviour.

The setter is public, so every caller must change together. The slot picker's call in ClosePause's branch is the one I know about. I still need to search the whole project for any other SetNumericValue references, including anything that reaches it by reflection or string. A build confirms the rename is complete for direct references. A test, if any, should check that picking a vertical index in the picker leads to LoadTree or SaveOrnaments getting that same index.